In the grid test, the negative-step call to GetPointsAtGrid stores its returned points in a local `pn` that is never read. That unused variable adds noise and probably a compiler warning. The test should keep exercising the call and checking kX, without the dead assignment.

The test calls pl.GetPointsAtGrid with origin P(0, 0), steps P(-1, -1) and size 1.5. It then checks only the kX out parameter, asserting that the indices run from 0 down to -10. The returned PointL[] goes into pn, which nothing afterwards uses. The cleanest fix is to make the call a plain statement and ignore the return value.

I considered using a discard, or adding asserts on pn. The comment says this block is about the numbering of cells under negative steps, and kX already pins that down. Extra point assertions would widen the test's scope. The call must stay, because its out parameters feed the assertion. kY and s are still reassigned by this call, but no later assertion reads them. The test's behaviour should not change, and the existing kX assertion remains the check that matters.